Several methods of the singly linked list class create a throwaway `Node` and then overwrite it right away, usually with `root` at the start of a loop. This happens in the insert-before, insert-after, remove-last, delete, search, sort, count and display paths. The allocations do nothing except add garbage and confuse readers about whether a new node is meant to be inserted. The list should behave exactly as it does now, with these pointless allocations gone.

Across the class, a local `n` is set with `n = new Node()` or `Node n = new Node()` just before a `for (n = root; ...)` loop or an `n = root` assignment. That first value is never read. `n` is rebound to `root` before any use, so each call allocates an orphan node that is collected later. It also reads as if a node were being created for insertion, which is misleading in methods like the insert-before and insert-after paths that do build real nodes elsewhere. Where `n` is declared at method scope, as in `Delete` and `Sort`, I'll keep a plain `Node n;` declaration, because the C# compiler only needs definite assignment before use and the loops assign it. In `Counter` I can fold the declaration and the `root` assignment into one line.

Every loop already sets `n` in its initializer or, in `Counter`, just before it, so behavior does not change. I'll check that no path in `Delete` or `Sort` reads `n` before a loop assigns it, or the compiler will reject the unassigned local. The remove-last loop still dereferences `n.Next.Next` unguarded. That is existing behavior and outside this cleanup. Tests should show that add, delete, search, sort, count and display give the same results as before on empty, single-node and multi-node lists.